The path-prefixing and file-attribute helpers in FileSystemUtils use bare literals for the Windows path-length limit and for GetFileAttributes' failure value. Readers have to rely on comments to know what these numbers mean. They should use the named Win32 constants, with behaviour unchanged.

Today PathExtendedPrefixIfNeeded adds the \\?\ prefix when a path is non-null, at least 260 characters long, fully qualified, and not already starting with \\. The attribute lookup compares GetFileAttributes' result against 0xffffffff cast to FileFlagsAndAttributes, and only reports attributes when the result differs. Both numbers are well-known Win32 values: MAX_PATH and INVALID_FILE_ATTRIBUTES. Writing them out makes the code depend on comments to explain them, and it risks drift if the same values appear elsewhere. Since no other code file changes with this, those names probably already exist somewhere the class can reach. I still need to check that, and check that their types work here. MAX_PATH has to compare against an int length. INVALID_FILE_ATTRIBUTES has to cast cleanly to FileFlagsAndAttributes; a signed -1 form might need care.

This is only a rename. The >= comparison stays, the \\ exclusion stays, and the failure test stays a plain inequality, so results should be identical. I also reword the comment so it no longer spells out the hex value. Tests should pin the boundary: a fully qualified local path of 259 characters stays unchanged, one of 260 gets the prefix, and UNC or already-prefixed paths and null pass through. A missing file should still make the attribute lookup return false.